Building the SCREEN input text for flare, area and volume sources doesn't work: the screen control asks those source objects for their text through members that don't match what they provide. Point sources already work. Every source type should produce its input text, so a caller can set the source type and get a complete answer sequence, and tests should fix the expected lines for each type.

When SouceType is "F", ScreenContorl sets StrComboxCheck from FlareC.FlarePower(). For "A", StrInput1 builds its text around AreaC.AreaInput(). For "V", it uses VolumeC.VolumeInput(). These names probably don't match what the flare, area and volume classes expose now. Those classes most likely render their own answer block through ToString for flare and area, and through OutputInpuitFilePram for volume. That still needs a look before I rely on it. The fix is to call those members. The rest of each string stays as it is: the title, the DispCoe and vbCrLf that follow, the wind-direction search for area, the terrain, meteorology and distance answers, and the closing "N". Volume keeps its trailing line break.

I won't add wrapper methods under the old names. That would only keep two ways of getting the same text. Tests should cover the exact line lists per type. For flare, unit option 1 with a rate of 36 should give "10", which means the rate is divided by 3.6. For area, the rate should be spread over the rectangle, the answer should be the same for both unit options, and the wind angle should come in place of the building answers. The volume text should end with an empty last element after splitting. A point-source case guards against the shared parts drifting.